The BIModelType values for the same kind of report go by different names across the data-compare view models. A Power BI paginated report appears as Paginated_Report, PBI_PaginatedReport, PowerBI_Paginated_Report and PowerBI_Paginated. A Crystal report appears as Crystal_Report and CRYSTAL_REPORT. The Power BI report and page kinds also use long prefixed names. This makes the code hard to read and easy to get wrong. Each report kind should have one consistent name, and every view model should compare against that same name.

In this view model, the SAP branch picks the Crystal Report path by testing modelType against BIModelType.Crystal_Report. The two Power BI export blocks, one for source and one for target, choose Export_Paginated_Report when report.Model_type equals BIModelType.Paginated_Report. Other view models test the same concepts with different members. Paginated reports are PBI_PaginatedReport, PowerBI_Paginated_Report or PowerBI_Paginated. Crystal is CRYSTAL_REPORT. Ordinary Power BI reports and pages are Power_BI_Report and PBI_Page.

The cause is that the enum has collected parallel spellings, and each file picked its own. I am settling on one name per kind: CrystalReport, PaginatedReport, Report and ReportPage. Every reference then points at those names. I could keep the old names as aliases of the new values, but that would leave the inconsistency in place. It would also let new code drift back to the old names.

The risk is behaviour, not syntax. If the old names were separate enum values and not aliases, stored Model_type values and the code that assigns them also need to change. Otherwise a report saved under an old value would no longer reach the paginated or Crystal branch. I still need to check how Model_type is stored, serialized and loaded before deleting the old members. I also need to search for remaining uses, and for string comparisons on enum names.

A test should confirm three things. A paginated report still goes to Export_Paginated_Report for both source and target. A Crystal report still calls GetCrystalReportData. A non-paginated Power BI report still takes the other export path.